The tests for the multi-camera view drive the page's live refresh loop by reaching into private fields: they stop its timer and call its callback by hand. That couples them to internals and does not match how the page runs in the browser, where timers fire on the one WebAssembly thread. The tests should instead let the real loop run and wait for its effects. The view's menu options also need coverage: naming cameras, show/hide cameras, change view, system information and settings, setting and resetting the start camera, and multi-site views.

Right now `_Open` renders `MultiCameraView` with a SiteID and an optional camera, then calls `Tick` on `_time_cb`. `_Refresh` waits for an image, then for each tile it clears `ImageURL`, ticks the callback once and waits for a fresh base64 JPEG. `Tick` gets the private `_timer` by reflection, stops it and invokes the callback on the renderer's thread. That works only while the field and method keep those names. Because it stops the timer, it also means the tests never see the page's own schedule run. Now that the browser-thread dispatcher sends timer callbacks created on its thread back onto that same thread, the page's loop can run unattended, and `Tick` can go.

So `_Open` will take a `connects` flag in place of the camera argument, which no caller seems to need; it always passes a null CameraID. When the site is expected to connect, it waits for the bottom bar to read "ConnectionsSearchOptions" (up to 10 seconds) as the sign the page is ready. The failed-connection test passes `false`, since that page never reaches that state and shows the root dialog instead. `_Refresh` will wait for tiles to exist, clear every `ImageURL` on the browser thread in one go, then wait until all tiles have a new JPEG and the rendered names match `_Tiles`. Splitting out `_Names` lets tests read the names without forcing a refresh.

The page now re-renders all the time, so an element found in one step can be stale by the next. That is why I'm adding `Act`, which finds and acts inside one `InvokeAsync` and retries under `WaitForAssertion`. The drag/drop and click steps in the existing layout test move to it. `_Option` moves from `Button(...).Click()` to `Click`, and it retries the menu item because the dialog may not be rendered yet. Dialogs that close via JS need the close echoed back to the component. `DialogHidden` finds the last `sgHelper.showDialog` invocation for the name and calls `DialogClosed` on its listener. Elsewhere, the site-list test drops its `Tick` too. It also waits for `sgHelper.closeRootDialog` before typing, probably because its timer now runs for real and can close a dialog mid-test.

The new tests need to pin down behaviour and restore shared state. Naming cameras should write "Back Door" to `nvr.Cameras[1].Name`, and the tile should show it after the dialog hides. A `finally` block puts back "Camera 2" so the shared fake NVR is clean for other tests. Show/Hide should refuse an empty selection with "Must select at least one camera". Selecting only the fourth checkbox should leave tile CameraIDs of just 3, saved under `DisplayCameras` for the site.

Change View should save grid mode with rows 1 and columns 3, read back as `(true, 1, 3)` from `SplitModeParams`. The saved layout should show Back/Next buttons. The same test checks that System Information shows the NVR serial, version 10.240 and "Direct (IP Address)", and that System Settings navigates to `settings/{id}`. The start camera test clicks the third tile to get a single view, sets it as start camera and expects `StartCameraID` to be 2. After `_Reopen` it resets the start camera and expects -1.

A multi-site connection made from two sites should show 8 tiles whose connection IDs are the two site IDs in order. In System Information, picking the second site in the site selector should show the second NVR's serial. Edge cases to watch: timeouts long enough for slow connects, and the order of `Distinct()` over connections, which assumes tiles come grouped by site.